In the query-attribute handling of the guest payment method screen, the variables holding the raw values for "PickupTimeContext" and "PaymentMethodsContext" have names like contextServiceArgument1 and contextServiceArgument. These names do not say which context each value holds, which makes the code harder to read and review. Give them descriptive names with no change in behavior.

ApplyQueryAttributes reads two entries from the query dictionary. The "PickupTimeContext" value goes into contextServiceArgument1 and is cast with as to PickupTimeContext. The "PaymentMethodsContext" value goes into contextServiceArgument, is cast to PaymentMethodsContext, and sets ForEdit from its AddEditType. The names suggest a service argument and differ only by a trailing digit, so they are easy to mix up. I'll rename them pickupTimeContextObject and paymentMethodsContextObject. That matches the objectName + "Object" pattern already used for mealContextObject in CategoriesViewModel, and I'm using the same pattern in the sibling view models as well.

This is a rename of two locals and nothing more. The null checks, the as casts, the order the values are read, and the ForEdit assignment all stay as they are. ForEdit still dereferences paymentMethodsContext after an as cast. If the entry holds a different type, that throws, and it did so before the rename too. Existing navigation tests should pass unchanged. The one thing to pin down is that ForEdit is still true only for AddPaymentMethodType.Edit.